The crossbar menu's vertical list items and its horizontal row panels each carry their own copy of the same behaviour: showing the selection mark, showing or hiding with a short fade, and reporting whether they are active. The two copies are word for word the same, including the fade length. Any fix to the fade or the selection handling has to be made twice, and the copies can drift apart without anyone noticing. I want one shared implementation that both kinds of item use. Behaviour and the inspector-assigned selection object should stay as they are.

CrossBarElementComponent and CrossBarHorizontalElementComponent both derive straight from MonoBehaviour. Each declares its own MoveDuration of 0.15f, a serialized _selection GameObject and an _active flag. Each has the same SetSelected, SetActive(active, immediate), IsActive and Fade coroutine. SetActive does two things. If there is no CanvasGroup, or the caller asks for immediate, it snaps the alpha when there is a CanvasGroup and toggles the GameObject. Otherwise it activates the object and fades. At the end of the fade, Fade only deactivates the object if both the requested state and the current _active are false, so a later show cancels an earlier hide. That duplication is the whole problem.

I'm pulling these members into an abstract base, CrossBarItemComponent, which derives from MonoBehaviour, and making both components inherit from it. I chose a base class over a separate helper component because the members are per-instance state that calls StartCoroutine on the same GameObject. A helper would also mean adding a new component to every prefab and rewiring the references. Because _selection keeps its field name and stays serialized, only moving up to a base class, Unity should probably still deserialize the existing prefab assignments. That is worth checking in the editor. MoveDuration becomes protected in the base. The subclasses' own movement code presumably still uses it, and it should go on compiling against the inherited constant. The subclasses keep their movement state (_targetPosition, _targetScale, _moveTime) and their own Update. After the move, the System.Collections usings in the subclasses may be unused.

A test should check three things on both components. SetSelected should toggle the selection object. An immediate SetActive should set the alpha and the active state. Hiding with a fade and then showing again before the fade ends should leave the object active. Callers that use SetSelected, SetActive and IsActive should compile unchanged.